The P/Invoke declarations for peftmathu.dll (EuclideanSearch, EuclideanSearchAll, FindPeaksFWHH) sit inside individual classes of the search plug-in. Each caller declares its own copy. They should live in a single shared place so every caller uses one consistent definition.

Right now this class carries its own DllImport declarations for EuclideanSearch and EuclideanSearchAll as public static externs. Another class in the plug-in separately declares FindPeaksFWHH, also with DllImport on peftmathu.dll. That class gives an explicit StdCall calling convention, and this one gives none. Keeping the signatures scattered like this invites drift between copies, and it makes the native surface hard to see in one spot. I'm moving them into a shared peftmathu.NativeMethods class. Each file then pulls them in with a using static directive, so the existing call sites keep calling EuclideanSearch and FindPeaksFWHH unqualified. The alternative was qualifying every call with the class name, which would touch far more lines for no gain.

The signatures have to move over unchanged: the object and ref object marshalling, the bool and double parameters, and the StdCall convention on FindPeaksFWHH. Otherwise native calls could misbehave at run time. A reference to this class's EuclideanSearch from anywhere else would break, so any such use still needs a look. A test should call a search path through the plug-in and check that it still reaches the native function.